The main window misbehaves in several small ways now that the app runs on current .NET. Clicking to open the program folder fails instead of showing it in Explorer. The default preset may not appear selected in the preset list. A target folder set in the settings does not switch off "same folder as source" mode. The tool list should choose its entry template from the tool's displayed title. Each should work as a user expects.

Opening the executable directory calls Process.Start with a bare folder path. On modern .NET, UseShellExecute defaults to false, so a directory path is no longer handed to the shell and the call probably throws. I'm building a ProcessStartInfo with UseShellExecute = true here. The same fix goes into the App error handler and the HyperlinkExt navigate handler, so every "open this" path behaves the same. When cRepertoireCible_s is given, the code selects the custom-folder radio (_CustomFolder_dp). It never clears _ModeMemeRepertoire_b, though, so output could still go beside the source. I set that flag to false in the same branch.

For presets, the loop assigns cPreset_pp, to the one flagged default or else to cPresets_a[0], before _presets_lb.ItemsSource is set. The setter probably selects the item in the list box, and a selection made before the items exist can be lost. So I assign ItemsSource first, then pick the default. The template selector tests cNameAndComment_s.Length. Title is the property the hyperlink template presents, so it should drive the choice. I need to check how Title is built for tools that have only a comment. Tests around this are mostly visual. The loader tests can pin down preset order and the default flag; the window ordering needs a manual check.